Saving a room-hours entry sometimes hands back the wrong key. When an identical entry already exists, the caller can get the older row's id. When the entry has no date, the caller gets a meaningless number. Looking up hours by a key that matches nothing crashes instead of reporting "not found". The hours feed breaks whenever a comment contains a line break or a backslash, so the calendar fails to load. Saves should always return the new row's own key, a missing key should give nothing back, and comments of any text should come through the feed intact.

Right now `Save` runs the INSERT with `ExecuteNonQuery`, keeps the affected-row count in `rtnValue`, and then queries again to find the new key. That second query matches on every stored field. This fails in two ways. First, if identical rows already exist, the server returns whichever it likes, which is often the older one. Second, the insert writes `tmpDates`, which can be something other than a formatted date when `Dates` is unset, but the lookup always compares `dates = '<Dates formatted>'`. In that case the lookup finds nothing, and `rtnValue` is left holding the row count 1, which gets returned as if it were a key. Every text parameter also has to match by `=`, which is fragile.

I don't want to patch the lookup with IS NULL handling or extra ordering. It would still guess. Instead I'll append `SELECT SCOPE_IDENTITY();` to the same batch and read it with `ExecuteScalar`. That gives the identity this insert just created, in this scope, so neither duplicates nor a missing date matter. The second round trip goes away, and so does the row-count value. If the scalar is null, `rtnValue` keeps whatever it was initialised to before the try. I'm not changing that failure value. The site-hours save is moving to the same scheme, so the two entities behave the same.

`GetRoomHoursByKeyId` ends with `return rhl[0]`. With no match, or when the query threw and the list was never filled, that indexing throws. I'll return null when `rhl` is null or empty. Callers that index the result directly probably need a look.

In the merge routine, `currentDate`, `currentClose` and `currentRoomHour` are all seeded from `rhl[0]`, yet the loop walks the whole list. So the first entry is compared with itself. Its date isn't later than `currentDate`, so it falls into the other branch and is probably folded into itself. Starting the loop at the second element with `Skip(1)` fixes this. That needs `System.Linq` in scope, so I'll check the usings. An empty list is still not handled before `rhl[0]`, and I'm leaving that code path alone.

For the JSON feed, `title` and `description` are only HTML-encoded, and HtmlEncode leaves newlines and backslashes raw inside a JSON string literal. I'll wrap the HTML-encoded text in `HttpUtility.JavaScriptStringEncode` so the output stays HTML-encoded for display and also forms a valid string literal.

Tests should pin down several things. Saving the same row twice must return a strictly larger second key. Saving with a default `Dates` must return a key that reads back with the right `Crn`. A lookup of -1 must return null. A feed built from a comment containing "\n" and a backslash must come out as parseable JSON. Alongside that, the site-hours feed should be checked for a site with no Sunday row and two specials on one day.